The TV section of the p_configurar3 settings form does nothing yet. The channel selector, the video standard and device and source lists, and the Detect, Preview, Play, Stop and "load defaults" buttons have no behaviour. The form's shared error log is declared but never created, so any handler that tries to log a failure crashes instead. These controls should drive the live capture shown on p_pantalla3 and keep the relevant choices in the saved settings. Failures should be logged, not crash the form, so that TV input can be set up from this screen.

Right now p_configurar3 declares its shared `log` as an ApplicationLogFile with no instance. Nothing creates it, so every `p_configurar3.log.WriteToLog` call in the existing Catch blocks would throw a NullReferenceException from inside error handling. The first fix is to construct it at declaration with the same arguments the old p_configurar used: YYYYMMDD date encoding, True, GeneralDate. Because the field is Shared, every instance of the form writes to that one object. The TV fields have the same problem. `filters`, `LastTvFrequency`, `DefaultCountryCode` and `DefaultTuningSpace` sit at their zero or Nothing defaults. So in the declarations file I set them to a new Filters object, 84000000, 591 (analog cable) and 1 (analog TV), and I move the constructor and Dispose there from p_configurar.

The TV controls themselves have no handlers. I want each one to act on `p_pantalla3.capture`, not on a private capture object, because the screen form is what actually shows the picture. The value-change handlers for the channel, frame rates, devices and sources all check `FlagConfigCargada And ModoPantallaTV.Checked`. Without that gate, loading saved values into the controls during setup would fire them and rebuild or retune the capture. It would also touch a capture object while the screen is in video mode.

The channel handler stores `TvCanal.Value` in `My.Settings.TvCanal`, saves, and sets the tuner channel. The frame-rate handler parses the combo text into `DShowNET.AnalogVideoStandard`. A bad string throws inside the Try and gets logged. The device handler rebuilds the capture only when there is none yet or when the selected filter's name differs from the current device. In that case it first stops TV through `cargarTV(False)` and then reattaches `panelTV` as the preview window. Picking the same device again therefore does not tear anything down. The source handler just assigns the indexed source.

Detect, Preview, Play and Stop are thin wrappers. Detect fills the lists, Preview starts a preview, and Play and Stop call `p_pantalla3.cargarTV` with True or False. The defaults button writes `DefaultCountryCode` and a 720x480 frame size to settings, then selects "NTSC_M" and "NTSC 720x480" in the combos. Those selections can fire the combo handlers in turn, so they have to go through the same gate. For preview, when at least one input device exists, I build a capture on the first device. I set country code, tuning space, frequency, channel, frame size and NTSC_M, and attach the preview window last so the graph is configured before it renders. With no device it shows a message box and does nothing else. Detection lists device names from `p_pantalla3.filters`, then clears the cached `VideoSources` and lists the current sources. If the capture is Nothing, clearing `VideoSources` throws before the source loop runs, and the single Try logs it, leaving the source list empty.

One thing needs watching. The order of operations in preview depends on the DirectX.Capture library accepting tuner settings before a preview window exists, and I still need to confirm that against the library. A related fix sits in the banner load. `TimerBanner.Interval` was computed from `numBannerTimer` before that control had been given the saved value, so I move that assignment after it.

A test should check a few things. The log is non-Nothing before any handler runs. Changing the channel in TV mode persists `TvCanal`. Changing it outside TV mode, or before the config is loaded, changes nothing. The defaults button saves 591 and 720x480. Running detection with no capture logs instead of throwing.